The drawing-state object for an analysis window stores its current chart or tool mode as a bare number, and every form and control that touches it reads and writes raw integers such as 2, 128 or 240. Nothing stops an unrelated number from being assigned, and the graph data class sits apart from the channel sub-item data it belongs with. The mode should be a distinct, typed value, and the graph class should move into the channel sub-item data namespace. Every existing mode must keep its current numeric value, so that tool selection, toolbar buttons and hit-testing behave exactly as they do today.

This control's mode handler switches on an integer mode and writes the same literal into dg.chartID: 2 for the calibration curve zoom, 3 for image zoom, 4 for colour-scale stretch, 128 for isotherms, 240 and 241 for the background and region zooms, and so on. Most branches then call fm.aFunction.setSelectedButton(dg.chartID, fAnalysis). Case 0 is special: it stores 240, resets dg.pointIndex to -1 and selects no button. Once DataGraph lives in MileRex.Data.DataChannelSubItem and chartID has the Graphic type, none of these integer assignments compile. The file needs a using for that namespace and an explicit conversion on each store.

I am casting each literal to Graphic rather than switching to named enum members. The cast keeps the numbers byte-for-byte identical to what the mouse-enter handler in FormCCDPLAY writes and the DrawGraph hit-test code compares against, and the DrawGraph code now casts back to int. Naming the members would be cleaner. It would also widen this change and risk a mismatch between a name and a value that other code still checks numerically. The switch itself stays on the incoming int mode, so callers of this handler are untouched. The underlying type is probably ulong, given the 240uL literal in FormCCDPLAY. Casting small positive int constants to it is lossless.

Every call passes dg.chartID directly, so setSelectedButton has to take Graphic or something it converts to implicitly. I still need to check its signature and whatever switch it runs internally. Case 133 sets chartID in a part of the handler I have not worked through, so it needs the same treatment. The default branch and any other writes to chartID or chartInfoDic[...].chart_id elsewhere in the project also need the same pass. The DataGraph field declarations in FormAnalysis and FormCCDPLAY are already being repointed to the new namespace.

A test should pin down that each mode sets chartID to the same numeric value as before. Case 0 should give 240 with pointIndex -1 and no setSelectedButton call. Case 240 should give the same 240 but with the button selected. Each mode that calls setSelectedButton should pass the matching value, so the toolbar highlights the same button it does today.